The main window's report screens have no working child form behind them. When a report is opened from the menu, the application asks for the shared MDI child form with the case data and a table name. It also relies on that form to re-bind its display and to say whether the current input can be committed. Without it, reports cannot show or edit the case tables, and typed values that cannot be committed are not caught before commands run. Report screens should show the chosen table as an editable grid. A value that cannot be committed should stay in its cell, and commands should be refused with the usual LAMBDA001 message. The main window's behaviour should not change.

FormMainBase already depends on a child form type in several places. IsNeedCheckProc tries the active MDI child as a FormMDIBase and calls Commit, showing LAMBDA001 when that fails. RedrawMDIChildren calls BindingSource.ResetBindings on every FormMDIBase child. The Sozok37 main form's CreateTyohyo builds a FormMDIBase from the data manager and a table name such as "KZYUZO1". So the contract is fixed: a constructor taking a LambdaDataManager and a table name, a public BindingSource, and a bool Commit. What is missing is a concrete form meeting it. I'll put it next to FormMainBase because the two are used as a pair.

The simplest form that fits is a docked DataGridView bound through a BindingSource. The BindingSource's DataSource is the manager's T and its DataMember is the table name, so each report edits that table of the open case directly. I'd rather not build a control-per-field layout here. The table name is the only description of the screen the caller passes, and HHZ000 already gets its own form from CreateTyohyo when it needs something special.

Commit is the delicate part. If the grid cannot push a cell value into the row, for example text in a numeric column, DataGridView raises DataError. By default that throws or shows its own dialog. I set ThrowException to false so the value stays in the cell. Commit then returns false when grid.EndEdit fails. BindingSource.EndEdit can still throw when the row itself is rejected, so I wrap both calls and treat any exception as "cannot commit". The user then sees the single LAMBDA001 message from IsNeedCheckProc rather than a grid error. An edge case I checked is the data manager replacing T on New or Open: the binding would still point at the old DataSet. Both the 新規作成 path and FormOpenShowProc call CloseMdiChildren first, so no stale child survives. A table name that is not in the DataSet would fail at binding time, so the names in menuList probably all need to match tables in DB.

While in this file I'm also moving it to the plainer style the data manager and Sozok37 form are getting. I drop the redundant "this." prefixes, turn one-line members into expression bodies, and swap the XML doc blocks for short line comments. None of this may change behaviour. The ToolClick switch becomes an if/else chain with the same three outcomes. IsNeedCheckProc uses an is-test and cast in place of the "as" variable, and still returns false for null or non-FormMDIBase children. MenuEnableSet reads ActiveMdiChild?.Name inline, which yields the same value for each tool. FormKurikoshiShowProc and ZeirishiIkkatuProc invert their early returns but still act only on DialogResult.OK.

DeleteStatusFormShowProc needs care. I'm swapping its branches so the non-FormDelete case, editing properties of the selected file, comes first and deletion comes second. Deletion still asks LAMBDA002 only when CheckedFiles is non-empty and deletes only on Yes. CheckedFiles is now read twice, once for the length check and once for the loop. That is fine if it is a plain computed view over the list, but I should check how FormSearch implements it.

Tests should pin down several things. First, Commit returns true after an ordinary edit. Second, it returns false, without throwing and without a grid error dialog, when a cell holds a value the column type rejects. Third, IsNeedCheckProc then shows LAMBDA001 and returns true, and returns false when there is no active child. Fourth, opening the same report twice only activates the existing "_1" form. Fifth, 新規作成 closes the children before replacing the data. Finally, the delete path still deletes checked files only after Yes, and the status path edits only the selected file.